The grid form base that handles exporting (HTML, text, XLS, XML), deleting selected rows, filling selected cells and marking the form as needing a refresh gets all its user-visible text through a lookup class and methods whose names are long, meaningless letter strings. No one can tell from a call site what is being looked up or why, so reviewing or changing the export and delete code is error-prone. Every lookup should go through clearly named members instead, with no change to the text returned, the ids used or how the form behaves.

Right now every piece of text in this form goes through the same unreadably named static class, with two entry points: one that takes a numeric id and returns a string, and one that takes a number and returns a bool. The string one supplies the save-dialog filter prefix, the separator that ShowSaveFileDialog looks for in the form title, the title and filter pairs for each export handler, the delimiter choice that ExportText_ItemClick swaps for another separator, the delete confirmation message and caption in DeleteSelectedRows, and the suffix NeedsRefresh adds to this.Text. The bool one guards the start of IncrementSelectedCells. The logic works; the names are what makes it hard to read.

The need is readability across the project. Other files are moving to the same readable lookup at the same time, and two of them also rename a workspace field, so this file should use the same names rather than a local alias or wrapper. I'm pointing each call at StringProtection.StringTable.Get for strings and StringProtection.StringTable.IsIntact for the bool check. One other approach would be to inline the literal text at each call site, but that changes what each lookup is and is not a rename. Another would be a private helper in this form around the old class, but that only hides the noise here while the rest of the project uses the shared names. A straight substitution keeps every id exactly as it is: 57284, 57290, 57314 through 57598, 57640, 57726, 57770 for strings, and 252 for the check.

The form also has a using for AldaVio.GeneralRoutines. The old calls were fully qualified, so it probably is not what brought the lookup class in, and once the calls change nothing visible here needs it. I'll drop it and rely on the compiler to tell me if some part of the file I'm not touching still uses something from that namespace. The new class has to resolve from this namespace. The other files use it unqualified too, so it is probably reachable by its short name, but I need to confirm that when building.

Nothing about the control flow changes. ShowSaveFileDialog still adds 1 to LastIndexOf, so the title is trimmed only when the separator is found, and the caller's fileName still replaces the title-based name afterward. The text export still maps one delimiter choice to another string and sets AlignColumnWidth to false. The delete prompt still adds the count of selected rows. The guard in IncrementSelectedCells keeps its sense: it returns when the check is true. One of the other files calls the same check negated, so the difference between the two call sites still needs a look, but this change leaves the condition as it was.

Other identifiers in the file are still unclear, such as the method that the export handlers pass their providers to. I'm leaving those alone so this change stays focused on the lookup calls. The rest of the project's call sites, including the files not shown here, need the same replacement, or the old class can't be retired.

A test should confirm that, for each id used here, the new Get returns exactly the text the old lookup returned, and that IsIntact(252) matches the old bool result. At the behavior level, it should check that the save dialog's Filter is the prefix plus the caller's filter, that a title with no separator is left untrimmed, that the mapped delimiter becomes the replacement separator while other choices pass through unchanged, and that NeedsRefresh adds the same suffix as before.